Setting up the daily reward wheel currently throws away every manager already registered on the tap-to-start screen and leaves only the wheel. Whatever else is meant to run from that screen silently stops. The wheel should be added alongside the existing managers, not replace them. This setup code also uses very generic helper names for the store, purchase, popup and reward steps, plus a private lookup wrapper. In a class split across several files, those names are easy to clash with or misread. They should say which part of the store and rewards they build.

The store and rewards setup runs from AddStoreAndRewards. For the wheel, it creates a UI_DailyRewardManager, finds the TapToStart screen, and assigns a new array holding only the wheel to that screen's m_tManagers. Anything put in m_tManagers before this point, by the scene or by an earlier setup step, is lost. That is the actual fault. The fix is to keep the existing array and add the wheel at the end, so the earlier managers keep their order and the wheel comes last.

I'll build the new array with System.Linq.Enumerable's Append and then ToArray, written fully qualified. That way I don't have to add a using directive to this part of the partial class, and the rest of the file keeps compiling as it does. A plain Array.Resize plus a set of the last slot would work too, but the one expression is clearer about what it means. One edge case needs a look. If m_tManagers is null when this runs, Append throws, whereas the old code never read the field. For a serialized array on an existing scene object it is probably an empty array, but I want to confirm that for TapToStart before relying on it.

The rest is about names. The class is partial, so AddCars, AddPurchases, AddPopUps and Reward share one namespace of members with the other parts. Short generic names like these invite a clash, or at least confusion about which step they belong to. I'll rename them after what they build: the store's cars, the store's in-app products, the IAP popups, and the wheel's coin rewards. Their only callers in this file are AddStoreAndRewards and the reward table, so those call sites change with them. I should search the other parts of the partial class for any remaining use of the old names.

The private generic FindObjectOfType<T> wrapper only forwards to Object.FindObjectOfType. I'll remove it and call Object.FindObjectOfType directly at its two uses, the GatchaManager back button and the StoreManager product list. That keeps a Unity method name from being shadowed by a member of this class and makes the call plain to read. I need to make sure nothing in the other parts of the class calls the wrapper. The compiler will catch it if something does.

The coin rewards and the free spin entry set m_sBackupText to an empty string even though only the car entry has backup text. I'll drop those assignments, which leaves the field at its default, probably null. Before doing that I want to check how UI_DailyRewardManager reads m_sBackupText. If it only touches it for the gatcha car that is already owned, the change is harmless. If it formats or measures it for every reward, null would be a problem.

A test should pin down that after setup, TapToStart's managers are the ones it had before, in the same order, followed by the wheel exactly once. It should also check that the wheel's rewards still show their reward and button texts, and that the back button and IAP product list are wired as before. Claiming a coin reward and a free spin should not touch the missing backup text.